CollisionDetection searches the whole scene for the object tagged "GamePlay" on every collision enter, and again when a touch first registers. It never uses the result. This wastes work in physics callbacks that can fire often. The collision flags should behave exactly as they do now.

In OnCollisionEnter, the script loops over the contacts. When thisCollider is tagged "Collider", it calls GameObject.FindGameObjectWithTag("GamePlay"), sets isCollideEnter, and breaks. In the touching check later on, when isColliderTouching is true and isCollided is false, it makes the same lookup just before it sets isCollided. Both times the local gamePlay is discarded. The method's own summary even says the lookup result is not used. A tag search through the scene on each hit costs time and does nothing, so I'm deleting both local declarations. I'm not caching the object in Start or a field, because nothing reads it; caching would only keep the dead code around in another form.

The flag logic doesn't change. isCollideEnter, isCollided and isColliderTouching are set under the same conditions as before, and the Debug.Log per contact stays. I'll also trim the summary sentence that described the unused lookup. Before I drop it, I still need to check whether any other code depended on this lookup as a side effect. That seems unlikely, since the lookup only reads. A test should confirm that the flags still flip exactly as they do now on enter and on the first touch.